In the client's document tree, the "Save project" (project export) command is always disabled. Selecting a project, or some items inside one, gives no way to export it from this view, although the export dialog and the export itself already exist. The command should be enabled whenever the selection can be exported. It should open the project export dialog for the selected items and their containing project. After the user confirms, the export should run with a progress window that stays open until the export finishes. Users need this to take projects out of the system as archives.

Today the view wires SaveProjectCommand to _notWrittenCommand. That is a DelegateCommand whose CanExecute always returns false, and its doc comment lists project export and updating source files as work the view does not yet do. The button is present but dead. Meanwhile the SaveProjectDialog view model now has a constructor that takes the selected nodes, a root project, the dialog service, the context, a connection listener, a multi-select manager and a progress listener. Its save command closes the dialog and then reports export progress to that listener. Everything the view needs is there; it just never calls it.

I will give the view its own _saveProjectCommand, built like the sibling commands next to it. Execute calls a new SaveProject method. CanExecute goes through MenuItemsProvider.CanExport(this), so the menu and the toolbar agree on when export is allowed, and I don't write a second rule here. _notWrittenCommand stays because updating source files still uses it. I will narrow its comment so it only names that one command.

SaveProject takes the selected IVersionableObjectNodeViewModel nodes and returns early if there are none, since the dialog needs real objects. For progress I am reusing the existing AgreementTask ProgressViewModel rather than writing a new dialog. It now also implements the SaveProjectDialog IProgressListener, with CloseView routed to the base close. It closes itself when Progress reaches Total. For an export, the total is only known once the dialog counts objects, so I clear CloseOnProgressEqualsTotal and the export closes the window when it is done. The title comes from Resources.ExportingProject, which I need to check exists or add. The progress window is shown only when ShowSaveProjectDialog returns true. On cancel nothing should appear, and the progress model is simply dropped.

The dialog also needs a root project, and that is the fiddly part. With one selected node, that node is the thing being exported, whether it is a project or not. With several, I walk VisualParent up from the first node and return the nearest ancestor that is an IVersionableObjectNodeViewModel whose Type.IsProject is true. If none is found, I fall back to the first node's immediate parent, and if that is not versionable either, to the first node itself. This assumes the nodes are NodeViewModel instances with VisualParent. The `as` cast keeps a different implementation from throwing; such a node just falls through to nodes[0]. Using only the first node is a simplification. Probably CanExport already ensures the items share a project, but that still needs a look. The root is also kept as RootProject besides feeding ProjectName through StorageItem.Title, so a slightly wrong pick shows up at least in the default name.

I also need to confirm that _dialogService has a ShowSaveProjectDialog method returning a nullable bool. I need ShowStandaloneDialog to accept FixedSizeDialogOptions, and _viewModelContext to expose ConnectionListener and a ViewModelFactory that can create IMultiSelectManager, as the import command already uses.

Tests should check that CanExecute follows MenuItemsProvider.CanExport, and that an empty or non-versionable selection opens nothing. Cancelling should show no progress window, while confirming shows exactly one that does not close early. Root resolution needs cases for a single node, siblings under a project two levels up, and items with no project ancestor.